The services code spells out fully qualified framework types and keyword aliases such as System.DateTime and System.Boolean in a few members, even though the usual short forms are used elsewhere. Make these declarations consistent and easier to read, with no change in behaviour.

In this settings service, FirstRunDate is declared as System.DateTime, yet its getter already calls DateTime.MaxValue unqualified, so the System namespace is evidently in scope. IsTimeToShowPollLink returns System.Boolean, where the C# keyword bool is the idiomatic spelling. Both forms compile to exactly the same types, so the long forms only add noise and make the code look inconsistent. I'm changing them to DateTime and bool. I'll leave the storage keys ("FIRST_RUN_DATE", "POLL_REDIRECTED") and the DateTime.MaxValue sentinel exactly as they are.

This is part of a wider readability pass over the services. The same qualifier shows up on MonitoringDate in a model class, and there are Convert and Encoding calls in the authenticator. For each file I need to make sure the needed using directives are present. Since the types are unchanged, no new test is needed; a build plus the existing behaviour of the settings getters is enough.